In the receipt detail form, the "Tlač na FM" button (item "8") shows for every receipt, even those the fiscal device already printed. A receipt already printed on the device must not offer a late print again. Show the button only for receipts the device did not print.

CALLAZA_m_ResetItems already sets button state from the loaded receipt. The storno buttons "5" and "5A" are enabled only in storno mode and only for a receipt that is not yet cancelled, and CALLAZA_BPP and CALLAZA_BVV are always hidden. Nothing touches button "8", so it stays visible whatever the receipt's state. The receipt already has the field CALLAZA_CZAUC, which holds "N" when the fiscal device did not print it. That is the flag to check, so "8" should be visible only when CALLAZA_CZAUC's converted value is exactly "N". I hide the button rather than disable it, the same way as the other two hidden buttons, since it does not apply at all to a printed receipt. An empty or any other value also hides it, which is the cautious default. The summary comment needs updating to cover the new rule.

The browse test should check that opening a receipt the device printed does not show "ITEM 8 BUTTON = Tlač na FM". That test also covers the line-detail double-click and the changed key for line items, so it gets a new name.